When a data grid is printed to a real printer under Mono, the text inside the table cells is missing from the printout. Only the borders appear. Printed grids are useless without their contents, so every cell's text that fits should print.

DrawLine walks the cells of a row. For each cell it draws the border rectangle and then calls DrawString into a RectangleF inset by 2 on the left and top. It relies on the default StringFormat, which clips the text to that rectangle. When Mono prints to a printer, it computes the clip region wrongly, so the text is clipped away entirely and only the boxes remain. The fix is to stop depending on clipping. I will pass a StringFormat with NoClip so Mono applies no clip. I will add LineLimit so that only whole lines that fit the layout rectangle are laid out, which keeps text inside the cell without a clip. I create the format once per row in a using block rather than once per cell, and I leave a comment explaining why.

One edge case is a single word wider than the cell. With NoClip it may overrun horizontally, which is acceptable. A test should print the student grid to the CUPS queue and check that the job's shown text contains the cell values, such as the inserted ASCII names.